When an M3U playlist larger than the 1 MiB detection sample is valid UTF-8, it is sometimes decoded as code page 1254, which garbles names such as "Şeker Ağacı". The cause is a multi-byte character that ends up split at the sample's end. Such files should be detected as UTF-8.

To pick an encoding, M3uParser reads up to 1 MiB into a buffer. If the buffer fills, it drops the last four bytes so a character cut at the read boundary doesn't break validation. It then runs a strict UTF8Encoding GetCharCount, and a DecoderFallbackException switches to code page 1254. Dropping a fixed four bytes is wrong. If a two-byte "ş" sits so that its lead byte is the fifth-from-last byte, the lead stays and its continuation byte is cut off. Strict decoding then rejects a valid file.

The fix is to cut the sample at the last byte that is not a continuation byte (outside 0x80–0xBF). That byte starts the last character, possibly incomplete, so everything before it is whole characters. This works for any sequence length. I'll update the comment to match. The test should pin exactly the failing layout: a valid UTF-8 head, then filler so that "ş" falls on the fifth- and fourth-from-last bytes of the sample. It then asserts that Parse returns the single channel with its name decoded correctly.